In autopilot mode, a J2 card-check request should get an answer that carries the card's token after the record, and it should print or store no slips. This is needed so callers that only check a card can pick up the token without getting receipt files.

Autopilot reads one request line from the input file and writes an answer line to the output file. The existing tests cover cases like the cancel button answering 010. A J2 request, the card check, probably either is not handled yet or answers without the token, and it may also write slip files such as mNote.txt the way a sale does. I want J2 to end with a success code and then the card's token, and to leave no slips, since a card check moves no money and no one needs a receipt.

I'll mark the token with a caret at the very end of the answer, not at a fixed column, so record-length changes can't break it. The test feeds a J2 line with a demo terminal. It then checks the success message, that the process exits, that the answer starts with 000, that it ends in ^ followed by 16 lowercase hex characters, and that no mNote.txt exists in the home folder. The autopilot code still needs a look to see where the J2 branch should skip slip writing.